The flash dump parser in the BlackfinCore namespace names its BinaryReader `br1`. The name says nothing about what the variable holds and reads like a leftover numbered temporary. It makes this dense, heavily commented parsing loop harder to follow. Please give the reader a descriptive name, with no change to parsing behaviour, so the code is easier to maintain and review.

The method wraps `data` in a MemoryStream and a BinaryReader called `br1`. It loops while `bytesleft` stays at or above its threshold. On each pass it reads `key` and `key_size` as little-endian 16-bit values cast to ushort, then reads `key_size` bytes into `keydata` without checking how many bytes Read returned. The name `br1` implies there is a `br2` or some other reader, which there isn't. The extensive comments around the loop refer to "the reader", so `reader` fits both the code and its documentation. I prefer it to something longer like `dumpReader` because the method only ever has this one reader.

This is a rename only. I keep everything else as it is: the undisposed reader, the unchecked Read return, the threshold, and the append order. The change touches just the declaration and the three call sites, ReadInt16 twice and Read once. I still need to check that the method has no other local called `reader` that would clash. No behaviour changes, so the existing parsing tests should pass unmodified. A quick round-trip test over a small dump, checking the keys, sizes and data, would confirm the rename missed no call site.